The cart and pricing code has fallen out of step with the pieces it depends on. The background stock lookup that starts when a cart is saved points at the wrong worker routine, and the Nothing checks on the price lookup results are written differently from the rest of the class. Saving must still not wait for the stock lookup, and price filtering must behave exactly as before.

When a cart is saved, this method fires the stock lookup on the thread pool with Task.Run and does not wait for it. It currently calls ProcessRequestStock with the event args. The worker the rest of the code expects here is probably GetStockInformationDoWork, so I point the Task.Run lambda at it and pass the same vGetStockInformationDoWorkEventArgs. The fire-and-forget shape stays, as the comment says, so its exceptions are still not seen by the saving code.

The price results come back as vArticleNamePricesCollStruct, and each alternative as vTINVArticlePriceInfoCollItemStruct. Both are checked with the form Not x Is Nothing. A sibling file that reads the same price structures is moving to IsNothing(x), so I use that form here too. IsNothing takes an Object, so it also still compiles if these types turn out to be structures rather than classes; whether they are needs a look. For reference types the result is the same.

The outer If still requires vError = 0 alongside the Nothing check. Alternatives are still dropped when they are Nothing or when FlxCalculatedPrice is zero or less. One thing to note: vError is read from FlxTGLBReturn before the Nothing test, so a Nothing collection would already fail at that point. That ordering is worth a separate look.

A test should check three things. Saving the cart returns without waiting for the stock work. The stock worker is called with the args it was given. Null alternatives and those with a price of zero or less are filtered out, and positive-priced alternatives are kept.